With the SpaceNavigator, pushing the puck straight forward, back, left or right does nothing, because the camera only moves when the translation has both a longitude and a latitude part. Backward motion is also scaled by the wrong axis. Pure single-axis pans should move the camera, and forward and backward speeds should scale consistently.

In the navigation loop, the result of GetLatitudeLongitude is applied only when point.X != 0 && point.Y != 0. The comment says a zero point means dead zone or failure, so "zero" should mean both components are zero. As the check stands, a pure northward move (only latitude changes) or a pure eastward move (only longitude changes) gets thrown away. The fix is to apply the offset when either component is nonzero. With heading 0, a tz of -400 should then change only latitude and a tx of 400 only longitude.

In GetLatitudeLongitude, axisY comes from Math.Abs(position.Z), but the 5/3 boost is gated on position.X < -tolerance. So strafing left changes forward speed, and pull versus push depends on X instead of Z. The gate belongs on position.Z. Tests should check the push/pull ratio for Z = ±40, and that left and right at the same Z give mirrored X and equal Y.